The shop UI script carries throwaway local variables that only copy a value before using it once. There is a `child` holding the pressed item's game object just for a log line, and an `xMove` float that copies `distancePerBag` in both bag-page navigation handlers. This clutter makes the handlers harder to read. The goal is leaner handlers whose behaviour stays exactly the same.

In `OnShopItemPressed`, the code stores `uiItem.gameObject` in `child` only to log its name. In the two page-navigation handlers, `distancePerBag` is copied into `xMove` and then immediately wrapped in a `Vector3`. None of these locals is reassigned or reused afterward, so they add noise without meaning. I'm inlining them: the log reads `uiItem.gameObject.name` directly, and the move vector is built from `distancePerBag` directly. I'm leaving the `move` vector itself in place because it is used in the iTween position expression, added in one handler and subtracted in the other, and keeping it named keeps those calls readable.

The log text, the sound, the tween parameters and the page counter updates stay identical. Reading `distancePerBag` at construction time is the same moment the copy was taken before, so there is no timing difference. The same cleanup applies to the collision handlers in `heroClass`, where a local `tag` only feeds a `switch`. No new tests are needed beyond a check that pressing an item, paging left and paging right still behave as before.